Tests that launch the example host without naming a server send their requests to a closed loopback port. Those requests fail at once, and a failed request can close a dialog the test has just opened, so such tests become unreliable. By default, a launch should talk to a server that accepts connections but never answers. Tests that want offline behaviour should still be able to ask for it.

Today Host.Start defaults its server argument to a closed loopback port, port 9. Every request fails immediately, much as when offline. That failure path can close a modal, and the tutorial prompt is one example, so any test that means to interact with the dialog races against it. PlayerTests already works around this by keeping its own TcpListener bound to a free port and passing that address in. I want to lift that listener into Host as a static field, started once and never accepted from, and expose its address as a public Silent string. Start's server parameter becomes null by default and falls back to Silent. The connection succeeds but no response ever comes, so requests stay pending and nothing closes a dialog.

A default parameter value must be a compile-time constant, and the port is only known at run time. That is why the default has to be null with a null-coalescing fallback. PlayerTests then drops its listener and calls Host.Start() plainly. Tests that want the old immediate failure pass the closed-port address explicitly, as the new service tests do with their Offline constant. A test should check that a dialog opened right after launch stays open across frames under the default server.